The scrolling area chart misbehaves once the scrollbar moves the visible window. The filled area is painted beyond the right edge of the plot area, spilling over the axis region. The x-axis labels also do not line up with the ticks, because the default label count differs from the default major-tick count. Scrolling should show only the current window, clipped to the plot, with one label per tick. The test should cover the clipping and the labels.

The Area chart's draw method currently paints every dataset point with the Graphics it receives. Nothing restricts painting to the plot area. When scrolling narrows the x-axis window to a slice of the data, the points past the axis end still get transformed and filled. The polygon then runs past the plot's right edge. I'll make Area set doClip in both constructors. When the flag is set, draw works on a copy from g.create() and clips it to the plot rectangle. That rectangle comes from transforming plotarea llX/llY and urX/urY, with y flipped through globals.maxY. The caller's Graphics is left alone, so later drawing isn't clipped. Clipping the graphics is simpler than trimming the polygon at the axis end, which would mean interpolating the edge points myself.

The labels come from the axis defaults. numLabels is 6 and numMajTicks is 5, so labels and ticks are spaced differently. Setting numLabels to 5 puts them in step. This default is shared by every axis, so other charts' label layouts may shift, and their tests probably need a look.

I'll rework the existing scrolling test to use scrollIncrement=5 and scrollbar value 1. The axis should then run from 5 to 10, and label 1 should read "6", which shows one label per x unit. It should also count zero pixels of the first dataset color in the region from 516,60 to 640,340, right of the plot. That pins the clipping.